The attribute table of the AEC input interface block passes its boolean flags to AttributeInformation by parameter name (settable, observable, controlPointMapping). Other block interfaces in the same family are being moved to the plain positional form of that constructor, and these named arguments will probably stop matching it, so this block risks failing to build. The table should use the same form as the other blocks and keep exactly the same flag values for every attribute, since clients rely on which attributes can be set, observed or mapped.

Today the dictionary maps attribute IDs 32768 to 32774 to AttributeInformation entries, each with an ID, a name such as k_config or k_phantomPowers, a type, a number that is 0 or 1, and then two or three booleans named settable, observable and controlPointMapping. The same constructor is used by the Leveler, Dante output and Labgruppen amp tables, which already pass, or are moving to, three positional booleans. The Dante output table, for example, named its last two flags isMutable and readOnly, which is not how this block names them. Two blocks cannot both be right about the names, so the named calls here are probably what breaks once the constructor is settled, while positional calls only depend on order.

I am going to drop the names and pass the flags in place. In every entry the named arguments already follow the fifth, sixth and seventh positions in order, with nothing skipped. So the positional call should bind the same values: k_config is true, true; k_numChannels is true, false; k_phantomPower is true, true, true; and k_peak, k_peaks and k_phantomPowers are true, false, true. I still need to check the constructor's parameter order, so that the flag meant as controlPointMapping really lands in the seventh slot. k_config, k_numChannels and k_gain pass only two flags and rely on the default for the third, and that default should stay the same. The doc comments between each key and its value are odd, but they are only comments, and I will leave them alone.

Other blocks that still use named flag arguments need the same treatment. A test should build this block's Attributes and check the flags for a few entries, for example that k_numChannels is settable but not observable and that k_phantomPower has all three flags set. That pins the values, not the call form.